The lifecycle logging component misbehaves when it is attached to an object with an audio source. Its audio filter callback runs on the audio thread, and its log message tries to read the object's name from there. This fails. Audio-filter logging should work the same way the other callbacks do, still naming the object, with no errors.

Every callback in this component logs through Print, and Print probably reads the object's name to prefix the message. That is fine on the main thread. But OnAudioFilterRead is called by the engine on the audio thread. Reading name from there touches the engine's object API, which is only valid on the main thread, so the log call fails. I can't make Print thread-aware without checking its body. Having all callbacks pay for that is also poor, so I'll only change the one callback that runs off the main thread.

My plan is to copy name into a cachedName field in OnEnable, which runs on the main thread before the audio filter is active. OnAudioFilterRead then calls Debug.Log directly with cachedName plus the method name. It needs to look like Print's output, so I still have to check Print's exact prefix format. One edge case is a rename after OnEnable, which leaves a stale name, and I accept that. A test should attach the component next to an audio source and confirm the audio callback logs the name with no errors.